The SSD writer's trace calls in PutOutput use the bare name `Debug`. With other names in the writer code now overlapping, that name no longer reliably points at the project's own debug logger. The "Putting text …" messages, with their "EBLOne SSDWriter" and "PutOutput" tags, should keep going to the ZENRELIA debug facility. The build should not depend on how an ambiguous name resolves.

PutOutput writes the output text with PutString in three branches. The first two use mSOS.Name, either cut with Substring(0, 37) or whole, plus "(Id)". The third uses O.Name. Each branch then calls Debug.WriteLine with the text, a category and a method name. The three-string form fits the project's own ZENRELIA Debug logger. If the bare name resolves to another Debug type, such as System.Diagnostics.Debug, the call could fail to compile. It could also bind silently to an overload that treats the first string as a format. That would lose or garble the category and method tags. The related work elsewhere points the same way: static imports are dropped and LoopUnitType is spelled out with its namespace, so name collisions are probably the driver here too.

I'll qualify the three calls as ZENRELIA.Debug.WriteLine. The other options are a using alias or reordering imports. Those still depend on lookup order, and a later import could break them again. The explicit form mirrors the LoopUnitType fix. I still need to check other `Debug` uses in this project. A test should confirm that each branch logs the same text PutString writes, with the "EBLOne SSDWriter" and "PutOutput" tags intact, and that the text written into ssdop.Text is unchanged.